When the one-character menu switches status quickly several times, an earlier delayed enable can still fire after a newer switch. Its stale widget then appears alongside the current one. Only the widget for the latest status should ever end up enabled.

Right now the status-switch code disables the old widgets. For a real switch it then calls StartCoroutine(EnableWidget(toEnable)) without keeping the returned handle. Re-selecting the current status enables at once instead of going through the coroutine. Because the handle is dropped, nothing can cancel a pending EnableWidget. If the user switches again before the delay runs out, the first coroutine still finishes and turns on its widget. The second switch's widget also comes on, so two widgets end up visible.

My fix is to keep the coroutine in a field, _enableRoutine. Before deciding what to enable, I stop it if it is set and clear the field, then store the new handle when I start one. I would rather not call StopAllCoroutines, because this behaviour probably runs other coroutines that must keep going. The field is only needed for the delayed path. The immediate re-select path leaves it null, which still correctly cancels any older pending enable. If EnableWidget itself sets anything, that still needs a check. A test should switch A→B→C inside the delay window and assert that only C ends up enabled.